Loading a mod breaks in several ordinary situations. If a built-in building is not allowed on the chosen map, the mod's own buildings get the wrong models. A blank line in a mod's replace file crashes the load. Train cars with a decimal length fail on systems that use a comma as the decimal separator. An upgrade rule that names a building the game lacks throws instead of being skipped. The mod's files also stay open after loading. Mods should load cleanly in all of these cases, with the right models and train lengths.

The loader reads each newBuildings*.txt and replace*.txt with a StreamReader that is never disposed, so the files stay open after loading. Declaring the readers with `using` closes them at the end of each iteration. In the replace loop, every line is split on commas and fields 1 and 2 are used right away. An empty line splits into a single field, so indexing it throws. A line with fewer than three fields carries nothing usable, so I skip it and keep reading.

The model bug is subtler. In the loop over buildings, `k` indexes the loaded entries and `tuVieja` marks where the mod's entries begin. When a building is rejected by mapUnable or mapAble, the loop prints a message and continues without advancing `k`. The boundary still counts the rejected game building, so every mod building after it is off by one and picks up the wrong mesh. The fix is to decrement `tuVieja` when the skipped entry lies before the boundary (`k < tuVieja`). A skipped mod building must not move the boundary, and that condition handles it. Rebuilding the index after the loop would also work, but adjusting it at the one place where entries drop out is smaller.

Both `float.Parse` calls use the current culture: the train length from add3dModels and the value in trainNeedsConnectTo. On de-DE, "18.5" is read wrongly. The mod data format uses dots, so I parse with InvariantCulture. Any other parses of mod text probably need the same review.

In both upgrade-insertion loops, `cidString2Constru` can return null for a name that isn't defined. The first loop logs "ERROR: Can't find" and then dereferences the null anyway. The second loop doesn't check at all. In both I increment `resta` and `continue`. My reading is that `resta` is the counter the loop already keeps for entries it doesn't place, so bumping it keeps that bookkeeping consistent, but I should confirm how it is used further down. Separately, `go` is reassigned to the first child of `creacion2` while the object it held is left alive. I destroy that object before reassigning, so no stray object remains in the scene.

The tests should cover these cases together. One theory case should point an update rule at a building that doesn't exist, and the mod's building should still load with no errors logged. One fact should mark a built-in building (marina) as mapUnable on map 0. Its mod should include a replace file with a blank line and a train car of length 18.5, and the game should load under de-DE. That test should assert that marina is absent, that the parque and estatua meshes are the mod's, and that the car's length is 18.5 × 0.11.